The shop misbehaves once category 0 has items. The "something affordable" badge for categories 1–3 picks up category 0's items, and after a touch release the item strip keeps re-snapping because the selection check never matches. Badges and snapping should both reflect the real shop layout.

The affordability scan starts `category` at 1 with `count` from `g.itemcategorycount[1]`, but the loop index starts at 0. That only works while category 0 holds no items. Once it does, category 0's items are counted against category 1, and every later boundary shifts. Starting the loop at `g.itemcategorycount[0]` lines the index up with category 1's first item. I prefer that to adding a category-0 branch, since category 0 never sets a b flag. The comment example should change to counts 0,4,5,6.

The snap check after release compares `centerbox` to `g.selecteditem`, but `centeritembox` takes `g.selecteditem - startindex`. So `centerbox` is probably a relative index. With a nonzero `startindex` the two never match, and the strip re-snaps every time `nopress` reaches 1. I'll compare against the relative value instead. Tests should cover a nonzero category-0 count with badge flags and snapping when `startindex` is nonzero.